The GetCopy overrides on the level objects name their local copy inconsistently: mostly "cs", sometimes "obj". SpikeBallPipe is one of them. The name says nothing about what the variable holds. The code should read uniformly across all these classes so that it is easier to scan and maintain, with no change in behavior.

SpikeBallPipe.GetCopy builds a new SpikeBallPipe and copies Position, Rotation, LaunchToRight, ShootPower, CreationTime and NotActiveStartPercent onto it. It then returns it through a local called "cs". That name looks like a leftover abbreviation and its meaning is unclear. Laser, SpikeMat, SpikeBall, PlayerStartposition and Lever use the same "cs" pattern, while BlackHole uses "obj". I'm renaming the local to "copy" in every one of these, because it states exactly what the method returns. I'm leaving the structure alone rather than moving to an object initializer or a shared base helper, so this stays a pure rename that's trivial to review.

This is purely local. The set of fields copied, their order, and the use of "this." where it already appears all stay the same, so behavior can't shift. Nothing outside the methods refers to these locals. Existing tests that copy objects should pass unchanged. If anything, a test could check that each copied property matches its source.